Two problems in the XML helpers. First, reading a boolean attribute such as urgent='0' throws instead of returning false, even though "1" already reads as true. Second, when TryParse repairs malformed XML, a quote inside element text (for example fish & "chips" after a quoted attribute) is mistaken for an attribute value, and the wrong span gets escaped. That corrupts the repaired document. Both should just work.

The value conversion tests its branches in order. For bool it returns value == "1" || Convert.ToBoolean(value). Convert.ToBoolean only takes "True"/"False" text, so "0" throws a FormatException. The smallest fix keeps the "1" shortcut and short-circuits "0" to false before Convert.ToBoolean runs. That gives value == "1" || (value != "0" && Convert.ToBoolean(value)). Other strings still behave as before. I'll update the branch-order comment and the example comment to say "0" is accepted. A test should assert that GetAttributeValue<bool> on urgent='0' returns false.

In the repair path, the code finds a quote start and end around the error position. If they differ, it treats the span between them as an attribute value and escapes it. For a text quote, the quote found before the position may be the closing quote of author="A", so the span runs into element text. I'll add a requirement that the text before start, with trailing whitespace trimmed, ends with "=". That way only real attribute values are rewritten. Otherwise the code returns false, and TryParse falls back to FixValue, which is the same fallback already used when start equals end. I'll reword that comment to cover both cases. The test should parse a note whose text is fish & "chips" after a quoted attribute and check that the element value comes back intact.